The fight scene's item container manager needs to go by the name ItemContianerMgr, the spelling that the rest of the project is expected to use. Today the class and the FightScene property both use the ItemContainerMgr spelling. Code and lookups that use one spelling will not find the other, so every reference has to agree.

Right now FightScene exposes an ItemContainerMgr property. It creates the manager in its constructor through AddComp(new ItemContainerMgr(), true) and calls OnSceneActive on it when the scene activates. Elsewhere, the material branch resolves the same component with Scene.GetComp<ItemContainerMgr>() and reads ItemSpawnRootNode from it. The goal is to rename the type to ItemContianerMgr, an unusual spelling whose reason is unclear to me. Since lookup goes by type, the class, its constructor, its file, and every GetComp call must all change together. A partial rename would either fail to compile or leave a stale reference.

I am also renaming the FightScene property to match the type instead of leaving the old property name. That keeps the type and property consistent, but it means any outside code that reads FightScene.ItemContainerMgr still needs a look and an update. I will also search for string-based references, such as reflection, serialized names, or config entries, that might name the old class. A check should confirm that the project builds and that OnSceneActive still runs on scene activation. It should also confirm that GetComp<ItemContianerMgr>() returns the instance FightScene registered, so the ItemSpawnRootNode child lookup keeps working.